Heroes currently treat the ForestTemple as their home. Home should now be the HeroAltar building, so that heroes who go home or wander near home move around the altar and not the temple. This matters because heroes are tied to the altar in the intended design.

When this component is enabled it registers a handler for "ArriveHome" and looks up home with GetFirstBuildingByType((int)GlobalType.ForestTemple). It stores home.ServerID in mHomeInWorldId and then rebuilds mWanderCandidates using the Warrior data system. Home is meant to be the HeroAltar, so the lookup has to use GlobalType.HeroAltar. Changing only the type passed in is the smallest fix. The rest of the logic, including the ServerID and the wander setup, stays as it is.

There is no null check on home. The comment above it says a ForestTemple must exist, and that is now wrong. The same rule applies to a HeroAltar, so I should update the comment or add a guard. I still need to check that GlobalType.HeroAltar exists, that a scene always has one, and whether other code still assumes the temple is home. A test should check that mHomeInWorldId matches the first HeroAltar's ServerID.